Fix the indentation the formatter gives at the end of a line in three cases. After an embedded statement without braces, such as "if (a) return;", the next statement is indented as if it were still inside the if. When the braces options for a close brace's construct are not set, the brace gets a line break but no indent, so it lands in the wrong column. After an embedded statement, a following else, catch, finally or do-while is forced onto a new line, so its own option is ignored. Output should keep nesting levels right whatever braces options are set.

Right now lineEnd takes only the token and a level. If the next token is a close brace or the end of file, it returns just a line break. Otherwise it gives newLine anchored at DomainHelpers.Decl, one step lower when the next token starts a new switch section. The anchor is the enclosing declaration or statement. For the semicolon of "return;" inside "if (a) return;", that is the return statement, which already sits one step deeper than the if. So the following line stays one step too deep. Nothing in lineEnd knows the token also closes an outer statement.

I want to count how many statements the semicolon closes as embedded bodies. That becomes embeddedDepth. It starts at the statement that owns the semicolon and climbs while the parent's last token is still this semicolon. It counts one for each if, foreach (CommonForEachStatementSyntax), for, while, using, lock or fixed parent. An else clause is handled on its own: a plain statement under else adds a step, but an if under else adds none, because in an else-if chain the if stays on the else's line. Then the climb moves past the else to the if that owns it. Do is left out on purpose. Its body does not end on the do's last token, because the while comes after it. Any token other than a semicolon gives zero. Nested cases like "if (a) if (b) x;" should come out as two.

The close-brace case needs a choice. When a braces group lays out the brace's own line, giving only a line break is still right, because the brace adds its own indent and two indents would add up. When that group's options are null, no one indents the brace, so lineEnd has to give one step back itself. closeBraceLaidOut answers this. It looks up the brace's token kinds through tokenKinds and maps tag ranges to namespaceBraces, typeBraces, methodBraces, propertyBraces, accessorBraces, anonymousMethodBraces and statementBraces. For initializer braces it checks the initializer options. The tag ranges are numbers tied to the kind table, so they need checking against it. That is why lineEnd now takes FormattingOptions. I keep an overload without the anchor that defaults to Decl so current callers change little.

Else, catch, finally and the while of a do were only skipped in afterCloseBrace. After "if (a) return;" the semicolon's lineEnd still forced a new line before else. Moving those checks into lineEnd makes it return an empty list there, so the else's own option decides. afterCloseBrace then drops its own cases for them, and also for close brace and end of file, and calls the new lineEnd. It passes DomainHelpers.Stmt as the anchor when the brace closes a statement block, so the next line is measured from the statement (the first if of an else-if chain). Otherwise it passes Decl. It adds blank lines only when the result is not empty and the next token is not a close brace or the end of file. The bracesRows call has to pass options through.

Order matters inside lineEnd. The embedded depth is taken off first. Then one more step comes off for a close brace that is not laid out, or for the next switch section. The section rule still does not apply when the token is itself part of a switch label. End of file always gets only the line break.

Tests should cover these cases. "if (a) return; b();" should put b at the if's column. In "if (a) x; else y;", else should follow its own option and y's line should step back correctly. "if (a) x; else if (b) y; else z;" should not drift deeper. Doubly nested embedded statements should step back twice. A close brace with statement braces options unset should land one step back, and with them set it should not be indented twice. Switch sections should stay as they are now.